Sharing right after starting a fresh game fails when the data folder does not exist yet, because the capture cannot be written there. On a real device that folder is always present, so the test host should behave the same. The existing share test hides the problem by scoring first.

Host.Start sets Application.persistentDataPath to the given folder but never creates it. ShareWritesTheCaptureAndSendsItWithTheScore calls Score() before throwing, and that probably writes something into the data folder, which creates it as a side effect. So the share path only works in the test because an earlier save happened. Without a score, writing image.png into the missing folder would fail. On a device the persistent data path always exists, so the host is the part that is wrong, not the game. I will create the folder in Host.Start, right after setting persistentDataPath. I prefer this to making the share code create the directory, because that would add a workaround to game code for something only the host gets wrong.

The test should pin down this exact case. It first asserts that Data does not exist before StartGame, so the fixture cannot quietly create it. Then it skips Score() entirely. It still checks the PNG header and dimensions of the capture. The intent text changes to "I've got 0 score." and the stream URI must still point to Data/image.png.